Methods in the remoting layer that take a `ref` parameter lose the value the implementation writes back whenever the call has to be marshalled through `Invoke`. On the direct path the caller sees the reassigned value, but across threads it is silently dropped. Examples are BMMAppendSlash and BMMRemoveSlash leaving `path` unchanged, and PopAllocFrame leaving `result` stale. Both paths should give the caller the same `ref` results.

Today, when InvokeRequired is true, BMMAppendSlash, BMMRemoveSlash and PopAllocFrame build an inline `new Object[]{...}` and pass it to Invoke, then return. The `_Impl` method receives its `ref` parameter as a slot in that array. Any reassignment lands in the array element, and nobody reads it afterward. The direct path forwards the caller's variable by ref, and the existing comments already describe that. So the two paths disagree, and the marshalled one is wrong.

The fix is to keep the argument array in a local, call Invoke with it, and then copy the relevant element back into the `ref` parameter with a cast. That is `path` from index 0 in the slash methods, and `result` from index 0 in PopAllocFrame. The `_tls` argument is not copied back. I could instead wrap each call in a closure capturing the ref, but C# doesn't allow capturing ref parameters, so reading the array back is the natural form. The same pattern recurs across many remoting classes: int, uint, nuint, float and string refs, and sometimes several out-slots at indices other than 0. Those need the same treatment. A test should run each method from a non-UI thread and assert that the caller's variable matches what the direct call produces.